The AI scoring code in Basic_AI is hard to read. Enum values are needlessly prefixed with the class name, and the attack, reinforce, reflux and mask score formulas are full of float casts and extra parentheses that hide what is being computed. The same clutter appears in the attack damage calculation. I want these expressions simplified so the formulas read plainly, with no change to how the AI picks actions or how much damage an attack deals. Future tuning of priorities and personality weights depends on people being able to read these formulas at a glance.

Right now the state switch assigns values such as Basic_AI.AI_state.attack, even though AI_state is nested in Basic_AI and the unqualified name resolves the same way. The scoring code is noisier. The attack and reinforce scores cast one operand of the strength/shield difference to float, cast the personality weight to float, and only then multiply by 0.33f before truncating to int. The reflux score and enemy_strength_threshold wrap already-int arithmetic in extra parentheses or a float cast. The mask score casts curr_personality[3] to int, which is probably already its type.

The goal is plain formulas that give the same results. The strength and shield fields can be assigned to int in the attack action, so they are probably int. That means I can drop the casts: subtract as int, multiply by the personality weight, and let the 0.33f factor promote the product to float before the outer (int) truncates. I considered keeping one explicit float cast to make the conversion visible. I decided against it because the trailing 0.33f already forces float math, and the extra cast is exactly the noise I'm removing. For the threshold, shield * 0.33f promotes the same way with or without the cast. In the attack action, actual_damage and shields_away become int. pene_val * actual_damage is still float, so the (int) truncations and the shield cap keep their current meaning, and dm_health becomes a plain int subtraction.

The one real difference in edge cases is that the difference-times-personality product is now computed in int before it becomes float. Extremely large values could overflow there, or round differently from float. Both are far outside the ranges these stats probably use, but that's worth a look if personality weights ever grow large. Truncation toward zero on negative scores is unchanged, because the outer (int) stays.

A test should fix concrete inputs and check that the outputs match the current ones: attack and reinforce scores for positive and negative differences, the reflux score, the sign of enemy_strength_threshold, and the mask score. For damage, the commented case of strength 10, pene 0.5 and shield 3 should still give dm_shield 3 and dm_health 7. A case with a large shield should confirm the uncapped branch.